The connectivity banner's text-size setup carries a cast that does nothing, which makes an already dense line harder to read and draws analyzer warnings. The same kind of noise is being cleared elsewhere in the Android project. The text should behave exactly as it does now.

The banner text gets its size by reading "NavbarControlEntryFontSize" from Application.Current.Resources, casting it to OnIdiom<double>, converting that to double so the current idiom's value is chosen, and narrowing it to float for SetTextSize in Dip units. Before the OnIdiom<double> cast there is an extra (object) cast. The resource indexer probably already returns object, so that step only wraps an object in object and adds nothing. I am dropping it and leaving the OnIdiom<double> cast, the idiom conversion and the float cast as they are. As the existing comment notes, a missing key or a different stored type still throws at this line, and this cleanup leaves that unchanged.

The same tidy-up runs in a few other spots. IsPermitted now compares the permission enums directly instead of as ints. The long-press command now passes a plain null instead of a null cast to object?. Neither changes what the code evaluates to. No new test is needed. A check that the banner still shows the idiom-specific font size, and that a build with no cast warnings passes, would cover it.